The sign-in failure messages are assembled from fragments, and the "bridge closed" wording is repeated in two places, so the two can drift apart and the full text cannot be found by searching. Each message should appear whole, with users seeing exactly the same wording as today.

Today every failure message except the FAILED text is a base sentence joined to a shared suffix, byHand, which starts with a space. The "login bridge closed before sign-in finished" sentence is written twice. One copy is returned when the read loop ends without READY or FAILED. The other is returned from the IOException catch. The timeout message, returned only when the linked token fires and ct itself is not cancelled, also uses the suffix. Keeping the suffix constant would leave the duplication in place, and no complete sentence would appear anywhere in the source. So I'd rather hold the closed message once, in full, and write the timeout message out in full where it is used.

The care point is the exact wording. The leading space in the old suffix must become the single space between the two sentences, so that users see identical text. The OperationCanceledException filter stays as it is, so a real CANCEL DOWNLOAD still propagates. A test should check three things: the early end of the stream and an IOException return the same text, the timeout text matches the old output, and cancelling ct still throws.